The screen printout for a room lists the enemies, the hearts on the floor and one line saying whether the room's monster doors are open. That leaves too much of the scene out to tell what is going on from the text alone. Magma balls in flight, push blocks and bombs on the floor are not listed. Neither is each monster door's own place and state, nor the particle effects playing. I want all of these printed, each with its tile where that makes sense and a bomb's lit or gone state, so the text describes the scene fully.

Right now PrintEnemies walks room.Enemies and prints each enemy's tile and state. It then scans every MonoBehaviour in the scene and prints any whose type name is "Heart". Last, when the room has enemies, it prints a single "monster doors" line from room.MonsterTriggerGroup.IsAllTriggersOn. Magma balls, push blocks, bombs and particle effects never show up. Nor does an individual door: if a room has several monster doors, or doors whose state differs from the trigger group, the printout hides it.

MagmaBall, like Heart, is internal to the game, so I can't ask FindObjectsOfType for it by type. I'll widen the existing name-based MonoBehaviour loop to map "MagmaBall" to "magma ball" and "Heart" to "heart", with one print line shared by both. PushBlock, Bomb, NewDoor and UnityEngine.ParticleSystem are reachable types, so they get typed FindObjectsOfType loops, which is cleaner than matching more names. For a bomb, IsDestroying wins over IsLit: a bomb that is going away reads "gone" even if it was lit, a lit one reads "lit", and an unlit one gets no suffix. For doors I only print those whose DoorType is World.DoorType.Monster, at the tile of WorldPosition, open or shut from IsOpen.

I'm keeping the room-level "monster doors" line next to the per-door lines, still only when there are enemies. The per-door lines print whether or not there are enemies, so a door stuck shut after the last enemy dies is visible. Effects are different: a scene may hold many identical particle systems, and one line per system would swamp the output. So I gather their names and print one "effects:" line through the existing Counted helper, only when there is at least one. I should check that Counted takes a List<string>, and that List is already imported here; the hud line uses it, so probably yes. Tiles all go through Core.Utility.Position.ToTilePosition, using Position2D.FromVector3 of the transform for most things and door.WorldPosition for doors. The comment above PrintEnemies needs updating to name the new items.

A test should pin down a few things. Set up a room with a lit bomb, a push block, a magma ball and a monster door, then check each line's wording and tile. Check that a destroying bomb says "gone" even while lit. Check that non-monster doors are left out. Check that repeated particle systems collapse into one counted "effects" line, and that no "effects" line appears when there are none.